The server now sends daily-task data to the client as main-character update messages: a full daily info list and separate progress-count updates. The client drops these subtypes today, so players never see their daily tasks or progress. The client should read and apply both.

The main-character update handler in ReadMessenge reads a subtype `typeUp` and branches on the known constants. The last known one is MAINCHAR_HOAT_DONG_POINT (4), which sets the player's hoatdongPoint. Any other value falls through with no branch, so the daily payloads are never read and are lost. I'll define two subtype values, 5 for the full daily info and 6 for a count update. I'll add matching else-if branches that pass the message to their own reader methods, createDailyInfo and udpCountDailyInfo. That keeps this already long handler small, unlike the MAINCHAR_HOAT_DONG_POINT branch, which reads its value inline.

Those two methods still have to be written. They must read fields in exactly the order the server writes them, and that layout needs checking against the server. The player probably needs storage for the daily list, and a UI to show it. A count update could arrive before the full list, so the count handler must not assume the list exists. A test should feed each subtype and check that the player state changes, and that subtypes 0–4 still behave as before.